Controllers such as the backlog still reach shared managers through long qualified names like GameInput.GameInput and ObjectModel.FontManager. These names no longer match how the input and font managers are organised, so the references need updating. The backlog should keep fetching its character set and its backlog-priority input handler exactly as it does today.

Today the backlog controller gets its character set from Singleton<ObjectModel.FontManager>.Instance.FindCharSet() when it builds an item. In setup it gets its handler from Singleton<GameInput.GameInput>.Instance.GetHandler(GameInput.HandleOrder.backlog). Those qualified names assume GameInput is a namespace that holds a GameInput class, and that FontManager lives under ObjectModel. Input is probably being reorganised so that GameInput is the type itself, with HandleOrder (and Event) nested inside it. That would explain why the sibling controllers drop their using GameInput directives and write GameInput.HandleOrder.select. FontManager probably now resolves without the ObjectModel qualifier.

So I switch both lookups to Singleton<FontManager> and Singleton<GameInput>. GameInput.HandleOrder.backlog stays as it is, since it now reads as a nested type. I should confirm that FontManager resolves unambiguously here. The same rename has to reach every controller that uses the select or backlog handlers, and ObjectTable access moves to Singleton<ObjectTable>. A quick check should show that the backlog still receives input at backlog priority and that its items render with the right character set.